Writing a CxF document that was read successfully does not always give the same XML back. Inner groups such as the geometry choice come out as an empty-named `<cc:>` element. An element marked `xsi:nil="true"` fails with an occurrence error, or loses its nil marking. The writer should reproduce these documents faithfully, so that reading the output again gives the same text.

Today the class marshaller checks each member's occurrence count against MinOccurs and MaxOccurs. It then always builds a qualified name from a_name and starts an element. For an inner group, a_name is null, and QualifiedName yields just the prefix, which is where the `<cc:>` comes from. Such a class should write only its content through CcMarshalContent, with no wrapper element. A nil element has no value member, so its count falls below MinOccurs and the check rejects it. I plan to read the nil byte at cls.NilFlag before the check and relax MinOccurs only for value members when the element is nil. Counts above MaxOccurs still fail.

For a nil element I write `xmlns:xsi` and `xsi:nil="true"` through the writer's scratch string at +76. I declare the namespace locally rather than hoisting it, because the input declares it on the element itself. The CustomResources round trip also depends on the reader giving class namespaces their ids before the context URIs. A test should write the extended document and check three things: no `<cc:>` appears, the Density element comes out exactly as read, and writing twice gives identical text.